The side A test checks that the rotation weapon works and that beacons get placed. It never checks that the player is told how to use each weapon. A regression in the on-screen control hints ("ROTATE - MOUSE / ARROWS", "POINT - LEFT CLICK / SPACE") would go unnoticed, so the test should assert that both hints appear.

Right now the SideA test in SideATests waits 0.2 seconds after switching weapons. It asserts that SideA is 1 and that the "Rotation Weapon" renderer is enabled. Then it moves straight on to holding MouseX and comparing the moon's rotation. Later it presses Action, waits 2 seconds and counts the BeaconBehavior instances. The control hint text is never checked, though Show() already gives a textual snapshot I can use. The hint probably fades or types in, so after the rotation weapon appears I'll add an extra "wait 1" before asserting that Show() contains "ROTATE - MOUSE / ARROWS". The point hint gets checked after the beacon placement, where 2 seconds have already passed.

I'm using Assert.Contains on the exact hint strings rather than matching the whole Show() output. That keeps the test tolerant of other text on screen while still pinning the wording players see. The extra wait comes before the rotation input, so it shouldn't change the rotation or beacon assertions. It's still worth confirming that nothing time-dependent shifts because of it.